The device I/O class misbehaves around the SWV reader thread and its port handling. Disposing the object closes the port but leaves the reader loop running. Calling Acquire again in SWV mode can leave an earlier reader thread alive next to the new one. Applying settings, or polling for SWV packets, after the port is gone throws instead of failing cleanly. Reading SWV data before a buffer exists can fault. Unsupported targets are also refined from the wrong list entry. I want all of these paths to be robust and to shut down cleanly.

The SWV reader loop polls m_swvThreadAbort, which is a plain bool. The doc comment on Dispose says it only closes the port and does not signal the thread. So after Dispose the loop keeps calling m_port.RequestSwvPackets with no lock held, against a port that may be closed or null. The flag is written on one thread and read in a loop on another. Without volatile, the JIT may hoist the read out of the loop, and then the loop might never see the change. I'll make the flag volatile and set it at the start of Dispose, and I'll update the comment to match.

The loop's RequestSwvPackets call runs outside m_ppioLock, while the settings path takes that lock around m_port.ApplySettings. I'll wrap the packet request in the same lock and check m_port for null inside it. If the port is null, the call returns a CyErr saying "Port has not been opened", so the existing result.IsOk branch just skips the data. The settings path gets the same null guard, so success becomes false rather than throwing. Holding the lock per request serializes the loop with configuration changes. That seems right, since both touch the same port.

In Acquire with SWV active, a fresh buffer and thread are created on each call, as the comment there says, but nothing stops the old thread. I'll set the abort flag and Join the existing m_swvThread before the code that resets the flag and starts a new one. Joining is better than just dropping the reference, because two readers would race on the port. The Join waits only as long as the loop takes to reach its next check. If a request is blocking inside the lock, the Join waits for it, which I accept. The existing "if abort then clear it" step then resets the flag for the new thread. The data-read path tests only the SWV protocol bit before using m_buffer. If the protocol was set but Acquire never built the buffer, that dereference fails. I'll also require m_buffer to be non-null, so the default empty array is returned.

In target rediscovery, the match condition reads oldTargets[i].SiliconID directly. If an old slot is null it throws before reaching the typed alternative, so I'll null-check that element. Separately, the refinement step checks whether m_targets[i] is a CyUnsupportedTarget but then passes newTargets[i] to TryRefineTarget and compares against that too. When a preserved old target sits in m_targets, the check and the refine act on different objects. Both the refine call and the ReferenceEquals comparison should use m_targets[i]. Whether newTargets and m_targets can actually diverge there depends on the assignment code above, which I should reread to confirm.

A few edge cases remain. Dispose sets the abort flag but does not Join the thread. The thread may still be inside a lock-held request when UnacquireChannel runs, and the null check then covers it once m_port is cleared. I should verify that Unacquire nulls m_port or otherwise makes later calls harmless. If Acquire is called from the reader thread itself, the Join would deadlock. That is unlikely, but worth a look at the callers.

Tests should cover the following. Dispose during an active SWV acquisition makes the reader thread exit. Calling Acquire twice in SWV mode leaves only one live reader. Reading SWV data with the protocol bit set and no buffer returns an empty array. Applying a protocol with no port returns false without throwing. Rediscovery with a null entry in the old target list does not throw. An unsupported preserved target is refined and replaced, and marked CanUse.